The post-collision routine in the lane-changing car script has a misleading name. It is called "RotaeCarAfterHit", which is also misspelled, and its flag and direction fields talk about rotating. In fact it never rotates anything: after a side hit it slides the car sideways along its right axis for a short time. Anyone reading or debugging the collision handling is pointed at the wrong idea of what happens. The routine, its reset and its state should be named for what they actually do. Gameplay behaviour must stay exactly the same.

Right now, when a side collider is hit, the collision handler sets `isKinematic`, sets `rotateDirection` to -1 for the left side, 1 for the right side or 0 for anything else, and cuts acceleration. A later branch puts the rigidbody into kinematic mode and raises `rotateCarAfterHit`. `RotaeCarAfterHit` runs each physics step from the update path. While the flag is up it calls `car_RB.MovePosition` with `transform.right` scaled by -0.2 or 0.2, based on the direction, and schedules `ResetFlagRotaeCarAfterHit` 0.8 seconds later. Nothing there touches rotation. It is a lateral displacement, so "rotate" is simply wrong, and "Rotae" is a typo on top of that.

The fix is a rename of the method, its reset method, the bool flag and the direction int to "push" names. I prefer this over the other reading the old names suggest, which is to make the car actually rotate on impact. That would change how hits feel in play, and nobody is asking for that. While I'm in the method, I also fold away the throwaway local `t`. It is assigned a constant just before each `MovePosition` call, so inlining -0.2f and 0.2f keeps the arithmetic identical and reads more directly.

The risky part is the string-based `Invoke`. Unity resolves "ResetFlagRotaeCarAfterHit" by name at runtime, so if I rename the method and miss the string, it still compiles. The flag would then never clear, and the car would keep sliding indefinitely. The string has to become "ResetFlagPushCarAfterHit" at the same time. Other scripts might reach these members through `SendMessage`, `Invoke`, animation events or inspector wiring. The fields are private and the methods have no access modifier, so that is probably not the case, but a project-wide search for the old names still needs a look. I'll leave `Debug.Log("Rotate")` alone so log output doesn't change as part of this work. The `Invoke("ResetIsKinematic", ...)` calls are a different method and stay untouched.

On edge cases, the else branch for direction 0 currently does nothing, and that stays as is. The direction values and their meanings stay the same: -1 from the left-side collider pushes along positive right, and 1 from the right-side collider pushes along negative right. Because the reset is still scheduled on every step the flag is up, the timing of when the flag clears is unchanged by a rename.

A check should pin down that behaviour really is preserved. A hit on each side collider should move the car in the same direction and by the same per-step amount as before. The flag should clear after the reset fires. No "method not found" message from `Invoke` should appear in the console after a collision.